The batch configuration form misbehaves in several ways. A template that hides a check_group under a select option fails while the form is built. For three devices starting at .10, the end IP has to be .13 even though .12 is the last address used. A box that fails its format check but passes minLen loses its error mark. Clicking Next twice configures every device twice. Edits made while sending leak into later devices. Closing the form during the final pause breaks the send thread. Each device should be configured exactly once, with the values it had when Next was clicked.

When the form is built, the child of a select option is hidden with Hide_Control on the result of Controls.Find for the child's name. A check_group has no control under its own name, only a label and its member checkboxes, so indexing the empty Find result fails. SelectIndexChangedChild already knows how to hide a check_group's label and members, so for that type I call it with false instead of Hide_Control. For that to work, the group's name array must not contain null. Today a duplicate member that is skipped leaves a null slot in Checks, and SelectIndexChangedChild would pass that null to Find. I keep the counter as it is and resize the array to Check_num before storing it in CheckGroupToCheck, so only real names remain.

The IP range check compares IpCount against FinallIp - StartIp. That number is the count of addresses minus one, so with three devices and start .10, an end of .12 is rejected even though it fits. I make the range inclusive by adding one to the difference. The FinallIp < StartIp test stays first, so the unsigned subtraction cannot wrap. The error text about the end address being too small stays the same.

In the input validation, the minLen branch runs after the vtype check. Its else branch clears the ErrorProvider message unconditionally. A box that fails vtype but is long enough therefore returns false with no visible error. Clearing only when flag is still true keeps the vtype message and changes nothing for valid input. The comment describing the old behaviour has to be corrected. The other form has the same pattern, so it gets the same guard.

Sending has two separate problems. Next stays enabled, so a second click starts another send thread and every device is configured twice. I disable Next as soon as validation passes. The send thread also calls Pack_Json per device while it runs, reading controls that the user can still edit. A later device can therefore get different settings than an earlier one, and reading WinForms controls off the UI thread is wrong anyway. I considered marshalling each Pack_Json call through Invoke, but that still picks up edits made mid-send. Instead, Next_Click packs all configTotalNum payloads into a list on the UI thread, and the thread indexes that list by DeviceCou. This freezes the settings at the moment of the click. Because the order matches the foreach over SelectSerialNumList that the thread already uses, device i still gets payload i.

After the last packet the thread sleeps 2000 ms and then calls BeginInvoke to close the form. If the user has already left through the back button, the form has no handle and BeginInvoke throws InvalidOperationException on a background thread. There is nothing left to close in that case, so catching that exception is enough. The retry form has the same sleep-then-BeginInvoke shape and needs the same guard. Its TryAgain path should also stop when the network test has already closed the form.

Tests should check the following. A field that fails vtype but meets minLen still carries a non-empty error. For three devices from 10.0.0.10, an end of .11 sends nothing and .12 assigns three distinct addresses. A double click on Next yields exactly one packet per device. A text change after the click does not appear in any payload. Closing the form during the pause raises no exception on the sender thread. A template with a check_group under a select option should also build without failing and leave the group hidden.